Filling a label template with user data breaks when a value contains a double quote or a backslash. For example, an OBSERVACIONES field like `Dejar en "porteria" C:\caja` (and possibly the barcode) produces invalid JSON, so the label fails to load, or the text comes out changed. Adjusting section heights also goes wrong when several sections share the same `heightPercent`, and removing an object can delete the wrong block. User text should show up exactly as typed, each height should change only its own section, and removal should take out the object the caller means.

The fill step replaces `${KEY}` placeholders in the raw template text with values from `userData`. That happens in the main loop, and `${CED_BARCODE}` also gets a forced replacement before the loop. The values go in verbatim, inside strings the template already quotes. A `"` ends the JSON string early, and a `\` becomes an escape sequence, so the parse either fails or returns different text. The cause is plain: the value is never escaped for the string context it lands in.

I don't want to restructure the fill step into parse-then-assign, because the placeholders sit inside larger strings such as "CLIENTE: ${...}". So I'll escape each value before it goes in. Newtonsoft is already imported, and `JsonConvert.ToString` gives back the value as a fully escaped, double-quoted JSON string. Stripping the outer quotes leaves exactly what belongs between the template's own quotes, including newlines and control characters. I'll put this in a small private helper and use it in both places where user data is inserted: the forced `CED_BARCODE` replacement and the general `customValue` branch. Sample values are our own and stay as they are. One limit: this escaping targets double-quoted strings, so a template written with single quotes would still be open to a `'` in user text. I also still need to check what the helper does with a null value.

The height adjustment finds `heightPercent` entries with a regex. For each match it then calls `Replace` on the whole document with the original text. If two sections share the same value, the first match rewrites both. Later matches either find nothing, or find a freshly written value that equals some other original, which then gets adjusted twice. The fix is to replace only at `match.Index`, using Remove and Insert. The new text can differ in length from the old, which would shift the offsets of every match after it. So I'll walk the matches from last to first; that needs `System.Linq` for `Cast` and `Reverse`. This only works if `originalString` is the matched text itself, since I take its length at `match.Index`. It probably is, but I'll confirm it before relying on it.

`RemoveJsonObjectAt` looks forward from `startIndex` for the next `{`. The index it receives is probably a position inside the object, such as where a name was found, so looking forward lands on the next object, often a child or a sibling. I'll search backward with `LastIndexOf` from `startIndex` and update the doc comment to say the index is inside the object. I'll check every caller to make sure each passes an inner position. There is still an edge case: if the index falls after a nested child object has closed, the nearest `{` before it belongs to that child. The existing fallback to `startIndex` when no brace is found stays.

For tests, the fill test should include a value containing both quotes and a backslash, and assert that the resulting layout element's `Content` round-trips it exactly. For heights, a template with two sections sharing a `heightPercent` should come out with each adjusted exactly once. A removal case where the index sits inside the target object would pin down the backward search.